The device monitor's online pane needs to know what kind of device it shows: whether it is a timer/counter, a local, or a safety device, and whether it needs the online re-check. Today the device info holds none of this, so the pane cannot tell.

The class in this editor namespace is probably the DeviceInfo that the monitor pane gets from its grid through GetDeviceInfo. Today it carries a read-only flag, IsReadonly, as a settable auto-property, followed by a constructor. The online pane wants to expose IsTCDevice from that object, and the monitor (031) learns the device kind and its timer/counter, local, safety and re-check traits when it reads a device. None of these have a place to live.

I am adding them as plain public get/set properties next to IsReadonly, not as constructor parameters. The monitor fills them in after reading, and other callers of the constructor stay as they are. DeviceKind is a short that holds a DeviceAnalyzer.DeviceKind value rather than the enum itself, probably to keep this class free of the analyzer type. That cast still needs checking where the monitor assigns it.

There is one edge case. An info object the monitor never fills reads as kind 0 with every flag false, so IsTCDevice reports false. The monitor's read path still has to set these fields. A test should check two things: after the monitor reads a timer or counter, the pane's IsTCDevice is true, and for an ordinary device it stays false.